The chart legend builder has no way to configure a legend item's cursor and line dash type, or how inactive legend items' labels look. Users need these options so they can style legend entries, and they should appear in the rendered legend configuration only when they are set.

Right now `ChartBuilder<T>.Legend` and `StockChartBuilder<T>.Legend` accept an `Action<ChartLegendBuilder>`, and the chart's `Legend` property is a non-generic `ChartLegend`. I am making the legend and its builder generic over the chart's data type, as `ChartLegend<T>` and `ChartLegendBuilder<T>`. That keeps it consistent with the generic axis types the chart already holds, and it lets nested item and inactive-item builders carry `T` if they need it. The constructor, the property type and both `Legend` overloads have to switch to the generic forms. Other callers of the non-generic legend probably need updating as well, and I still need to check that.

For the test, I build a chart named "legend" and set the item cursor to "pointer", the item line dash type to `ChartDashType.Dash`, and the inactive-items label color to "#999". The assertion pins the exact serialized legend JSON: `inactiveItems` comes before `item`, the dash type enum serializes as lowercase "dash", and no other legend keys are emitted when they are not set. The exact string match is what checks the "only when set" behaviour.